Track points subscribe to the application-wide position format change event, so the singleton application context keeps every track point ever created reachable. Points that are discarded along with their tracks are never collected, and memory grows over time. Discarded points should become collectable, while live points must still refresh their displayed position data when the format changes.

Today the TrackPoint constructor attaches DalrilinApplicationContext_PositionDataFormatChanged directly to DalrilinApplicationContext.Instance.PositionDataFormatChanged. The singleton's delegate then holds a strong reference to every point, and nothing ever unsubscribes. A point that nobody else uses therefore stays reachable for as long as the context lives. The constructor comment already describes this. Making TrackPoint IDisposable would also fix it, but every caller would have to remember to dispose points, and nothing guarantees they do. A weak subscription needs no changes from callers.

My plan is a small nested helper. It holds a WeakReference<TrackPoint>, and the context's event holds a strong reference to the helper instead of the point. When the event fires, the helper forwards to the existing handler if the point is still alive. Otherwise it unsubscribes itself. Because the helper is nested, it can call the private handler, and UpdatePositionData stays unchanged. A dead point's helper is only removed the next time the event fires, so these small objects pile up until then. The constructor can just create the helper without keeping it, because the event delegate keeps it alive. A test should check that a point with no other references is collected after a forced GC. It should also check that a live point still updates its position text when the format changes.